The town's full-screen menus (the building shop, the potion and scroll shop, the skills shop and the achievements list) each build the same frame from scratch. That frame is a dark background, a back arrow, a centred title and a vertically scrolling tile panel, and each menu also has its own handler that sends "Back" to the screen WorldmapView.BackTo names. Because the copies drift and every fix has to be made several times, these screens should share one frame and one back behaviour. They should look and act exactly as they do now, including their titles, panel anchors and panel names.

Today ViewBuildingShop derives straight from View. Its CreateControls works out a button scale (1.5 on small form factors, otherwise 1) and adds the "Background", "BackButton" and "Title" controls. It then adds a "TilePanel" ViewPanel anchored TopCenter and sets that panel's ScrollMin to -10000 and ScrollMax to 10000. Its OnCommand handles its own purchase command, then checks for "Back" and calls Manager.SetView(WorldmapView.BackTo), and otherwise returns false. The consumable shop, the ability shop and the achievements view hold near-identical copies of this code, differing only in the title text, the panel anchor and, for achievements, the panel name "RowPanel".

I'm moving that shared part into a TownMenuView base class. AddFrame(title) adds the background, the back arrow and the title, skipping the title when it is null. AddTilePanel(name, anchor) creates the scrolling panel with the same bounds and returns it, so callers add tiles to that returned control instead of looking up this["TilePanel"] each time. OnCommand in the base keeps the Back handling. ViewBuildingShop keeps its purchase branch and then falls through to base.OnCommand, which returns false for unknown commands just as before. I chose protected helpers that each view calls over a template method with overridable properties, because the views differ in anchor and panel name, and the ability shop and achievements lay tiles out in their own way. The ability shop's save, coin sound and rebuild sequence also becomes a shared Bought helper. Whether the building shop's purchase path should use it still needs a look, since that path continues on to placing the site on the town map rather than refreshing the list.

Any other screens that build this frame, such as a building's job list, probably need the same treatment. A test should check that each screen still has controls named Background, BackButton, Title and its tile panel, with the same anchor and scroll bounds, and that "Back" still goes to WorldmapView.BackTo.